The importer no longer builds against the updated VelveRix library, which now uses different member names for its enums. Walls, chimneys and rafter head cuts are affected. The short references to the IHrbWall and IRoof namespaces also no longer resolve cleanly. I want the importer to compile again against the current library and to produce the same kinds of objects as before: a constructional stud layer for each wall, a defined chimney placement, and rafter head cuts that match the eave type (tapered, vertical or other). Other modules that share the library need the same treatment so the solution builds as a whole.

Today the import code creates a wall layer with eILayerTypes.ILTConstr and places every chimney with eChimneyPlacePosition.EPP_IN_INNER_WALL_FIRST. It picks rafter head types from eRafterHeadTyp. A tapered TraufArt gets ERHT_SCARFED, plus ERHT_CUTAWAY_SHORT as a second cut when both Length and Depth exceed 1. A vertical TraufArt gets ERHT_VERTICAL, and anything else gets ERHT_VERTICAL_ON_EVE_PLUMB. The updated library no longer offers those member names, so each of these assignments breaks the build. The code also writes IHrbWall.IHrbWall and IHrbWall.eILayerTypes relying on how `using VelveRix` resolves those names. That resolution is probably ambiguous now. The other projects bring in SeldeNia.HrbWalls, and the IRoof namespace is imported too.

I add explicit aliases IHrbWall = VelveRix.IHrbWall and IRoof = VelveRix.IRoof. That pins the qualified references without touching every call site. It matches what the other modules do for IHrbWall, so the style stays consistent. Fully qualifying each use would also work, but it is noisier.

For the enum values I map each old member to the closest new one. ILTConstr becomes stud, which is what the other wall builders use for their bearing layer. Chimney placement becomes leftunder, the same value the roof module now assigns in place of nowall. SCARFED becomes angle, CUTAWAY_SHORT becomes horizontal, VERTICAL becomes plumb, and VERTICAL_ON_EVE_PLUMB becomes rectangular. The chimney and second-cut mappings are the ones I am least sure about. The old names describe an inner-wall placement and a short cutaway, and the new names describe something different. These need a check against the library's documentation before I trust them. The surrounding logic stays as it is: the Length > 1 && Depth > 1 guard that keeps Atan away from a zero denominator, the 0.1 unit scaling, and the negated orientation.

The sibling modules need the same renames and aliases. That covers the wall builders with TVIS_MAIN_BEARING_LAYER, the roof code with valley/arris, dormer parapet and position, and the chimney, plus the WELVORIOWall to HRBWall switch. A test should import a storey with walls, a chimney and all three TraufArt variants. It should then assert the resulting layer type, chimney placement and head types. It should also confirm the second cut appears only when both Length and Depth exceed 1.